The two invoker overrides for the abstract database class, A() and B(), are not declared like the other JNI-calling members of the binding, which are being brought into an unsafe context. They should match, so the binding compiles uniformly and either override can later pass native argument pointers. Runtime behaviour must not change.

Right now A() calls InvokeAbstractObjectMethod on "a.()Ljava/lang/String;" with null arguments and converts the result using JniHandleOwnership.TransferLocalRef. That frees the local reference, so repeated calls do not fill the local reference table. B() calls InvokeAbstractVoidMethod on "b.()V", also with null arguments. Neither method is marked unsafe. The other members being changed alongside these probably build JniArgumentValue pointer arrays and so need an unsafe context. These two take no arguments, which is why they pass null, but they should still follow the same convention.

I could wrap each body in an unsafe block instead. Putting unsafe on the method declaration is simpler and matches how the related members are being declared. The modifier has no effect at runtime, and TransferLocalRef has to stay exactly where it is. I still need to check that the project allows unsafe code, since otherwise the build fails. A test should confirm that the binding builds, that A() keeps returning its string without leaking local references across many calls, and that B() still reaches the Java method.